The microphone-permission check in the host test harness assumes it is running on Android. When the microphone is refused, it always opens the Android denial popup and expects "AndroidPanel". On an iPhone build the check therefore fails, or checks the wrong screen. It should exercise the popup for the platform the test actually runs on. This keeps the harness meaningful on iOS as well as Android.

Today, when the microphone is not listening, the job calls denied.ActivatePopup(RuntimePlatform.Android) whatever the player platform is. The pass condition then requires the line "denied popup: AndroidPanel" in seen. That line is built from the names of child transforms whose names end in "Panel" and that are active. On an iOS player, the flow the app would really show is probably the iOS one, so the hard-coded platform hides any mismatch between the screen and the platform. I'll pass Application.platform instead, so the popup chosen matches what the running build would use.

The expectation has to follow the same rule. If listening, the line stays "denied popup: " with no panel. Otherwise it is "IosPanel" when Application.platform is RuntimePlatform.IPhonePlayer, and "AndroidPanel" on any other platform. The panel name "IosPanel" is my assumption about the popup's child naming and still needs a check against the popup prefab. Other platforms, such as the editor, fall back to AndroidPanel, which keeps today's behaviour there. The test should pin down that exactly one platform-appropriate panel is active after a refusal, and none when the microphone is granted.